There is no automated check for job 18, the hurdle-rate assumption pop-up on the project entry panel. When a user opens it, unticks "Or project assumption?" and types a percentage, the project should switch to its own hurdle. The value should be stored as a fraction (15 becomes 0.15), and the button should show it as a percent. Without a test, a regression here would go unnoticed.

The test class already opens the main window through ProgramSupport.OpenMainWindow, opens a project with OpenProject, and uses Enter, Close and ProgramSupport.Answering to drive the UI and collect any messages it shows. Nothing yet covers the hurdle-rate drop-down. I want a UI-level test that does what a user does. It finds the UltraDropDownButton named "hurdleRateEntry" among the controls of view.viewProjectEntry1, drops it down, clears the "useMasterProjectAssumption" checkbox, and sets the "percentageDetails" numeric editor to 15 inside Enter so the focus and commit events fire the way they do in real use. Then it closes the drop-down. I could set Project.Hurdle directly, but that would skip the binding and the divide-by-100 conversion, and that conversion is exactly what this test is meant to pin down.

The assertions cover three things. HurdleUsage on the current project becomes CommonAssumptionEnum.Project. Hurdle equals 0.15 to six decimal places, which allows for floating-point drift. The button text starts with 0.15 formatted with "P", so the check follows the culture's percent format and does not hard-code "15". I write every message that Answering collects to output so a failure is easier to diagnose. The shell is closed in a finally block so a failed assertion does not leave windows open for later tests.